The master import screen (F01) has a template output button that should save an Excel workbook whose header row lists the import items for the chosen master. The tests cover the import (F5) and the rejection of files with unknown customer codes, but nothing checks the template output. A broken template would go unnoticed, and users build their import files from it. I want the template output for the 納入先 master covered. It should write the workbook to the file the user picks, show no message, and have a first row of exactly the configured items in order.

The F01 tests open FRM_F01_001 the same way Main does. They select the 納入先 master and check that an F5 import writes rows to M33_NOUNYUSAKI, or writes nothing when a file has an unknown customer code. The btnOutTemplate path is never exercised. The class summary also describes only the import, so I will add a sentence saying that template output writes a workbook to the save location with the import items as headers.

The new test must get through a save dialog in a test run. Once the master is chosen in cboMaster and btnOutTemplate is clicked, the code probably shows a save-file dialog titled "保存先のファイルを指定してください", with a suggested name ending in "インポート雛形.xlsx". I will use the same approach as the other UI tests: a Timer that walks Application.OpenForms, skips the screen itself, hidden forms and FRM_COM09_001, and marks each handled form through its Tag so it is touched only once. For the save dialog, I find the ComboBox holding the suggested name, replace its text with a path under m_dir, and click the AcceptButton. All of this runs through BeginInvoke so it happens on the dialog's own message loop. Any other window counts as a message: I read its text from the private msgbox_text field when that field exists, fall back to the form's Text, and close it. Collecting the messages lets the test assert there are none, so an error or confirm box fails the test instead of hanging it.

After saving, the workbook is probably opened with Process.Start. Under xvfb-run that raises a Win32Exception with the message "Access denied", and the screen does not catch it. I will catch exactly that exception, filtered on the message, around the click. This keeps the test focused on the written file, and any other exception still surfaces. Whether the screen itself should handle that failure is a separate question that probably deserves its own look. It is not something this test should pin as correct.

For the file, I open it with OfficeOpenXml.ExcelPackage, take the first worksheet, and read row 1 from column 1 to ws.Dimension.End.Column. Bounding by the used range means an extra trailing column would fail the test, not be ignored. I trim each cell's text in case the headers are padded. The expected array is 納入先コード, 納入先名１, 納入先略名, 得意先コード, which are the items saved in F01_Config_Nounyu. Comparing the whole array pins both the order and the count.

The test also asserts that msgs is empty, so a message box during template output, such as a completion notice, would fail it. If the production code is meant to show one, that assertion would need to change. For now it expresses that a successful template output is silent apart from the save dialog.